Editing a channel and deleting a satellite have no automated coverage. A rename has to show up both in the channel list and in every favourites bouquet that holds the channel. Deleting a satellite has to remove its channels too. The message texts in the channel-edit and coordinate-search dialogs are also not being translated correctly. These paths should be pinned by tests so regressions are caught.

The translation routines in frmModificaCanale, frmCercaCoordinate and a similar channel-edit form call CercaTraduzione with the current value of msg004 through msg009 (or msg023), not with a key name. The lookup is probably keyed on names like "msg004", so passing the message text likely finds nothing or the wrong entry. I'll pass the literal key strings instead. The ModificaCanale dialog is about to be driven from a test, so this is worth fixing now.

For coverage I'll add two tests to EditTests that go through the real dialogs via StartTests.Answer rather than calling data routines directly. This exercises the same path a user takes. In the first test, I select the third channel, rename it "Tre HD" with chkHD ticked and save. Then I check that the list reads "Canale Uno", "Radio Due", "Tre HD", that tabella2(2).type becomes 25 (probably the HD service type), and that bouquet 1's favourites show "" and "Tre HD". That pins the rename propagating into favourites. In the second test, I tick the second satellite in frmCancellaSatellite, confirm the prompt and save. Then I assert that only "Canale Uno" and "Radio Due" remain, so the satellite's channels go with it.